The retro-conversion checks in the PFR plugin's send path carry a redundant `(bool)` cast on `this.IsRetroConvAccepted ?? false`. The same plugin family has similar needless casts on `doc.dbFields`. This noise hides the intent of the conditions. The code should read cleanly and behave exactly as it does now.

The send path tests `isRetroConversion && (bool)(this.IsRetroConvAccepted ?? false)` in two places. The first sets `document.hasAttachments`. The second calls `addRetroAttachments()` after the message body is written. If `IsRetroConvAccepted` is a nullable bool, the `??` with `false` already gives a plain bool, so the cast adds nothing. I'm dropping it in both places and leaving the logic alone. A null value still counts as not accepted, and the order of `addRetroAttachments()` before `addAttachments(cdf)` is untouched. I should check that the property really is `bool?`. If it were `object`, removing the cast would not compile, so the build confirms it.

The same kind of noise sits elsewhere: `doc.dbFields` is cast to `Dictionary<string, object>` before `TryGetValue` or indexing, and a string is cast to `object` before `filterHTML`. Those casts go only if `dbFields` is already declared as that dictionary type, which still needs a look. No behaviour changes. Any existing test of the retro-conversion attachment flag, with accepted true, false and null, should pass unchanged.